The voucher operations no longer build against the current domain model. They still refer to a Freelancer party role, to a review argument when approving an entry request, and to a partyCode argument when creating a document, and the domain layer probably no longer accepts those names. Receipts, payments and approval of entry requests must compile and work again, and payments to suppliers must still reach trade payables.

Three calls in VoucherOperations use names that the domain layer probably no longer has. The account lookup for payments sends Printer and Freelancer parties to AP.Trade, but the role to check is now Supplier. The approve path passes review: null to _requests.Decide, and the parameter there is now rejectReason. The voucher document is created with partyCode: party, but _documents.Create now takes the party as partnerId, the same as ExpenseOperations already does. I am choosing to match the current signatures, not to add aliases or shims to the domain types. The companion files make the same kind of fix: LocationKind.Own, StockItemKind.RawMaterial, partyCode on AccountingEvent, and dropping commissionEarned. Keeping two names for one thing would only delay the same trouble.

The role swap is the one change with real meaning. A party flagged Supplier, and not Printer, now resolves to AP.Trade instead of falling through to the distributor check or the receivables fallback. I still need to check whether any stored party data used the old Freelancer flag value. Decide stays an approval, because approve: true and a null reason say exactly that. Tests should show that a payment to a Supplier-only party debits the AP.Trade mapping, that approving a request marks it decided only after the edit or cancel succeeds, and that the voucher document carries the party as its partner.